When a customer asks for the shipments of one of their orders, the list arrives empty even though shipments are stored for that order. The order's shipments should appear, sorted and paged as requested, so customers can track what has shipped.

The shipment collection handler filters shipments by order number or ERP order number, ignoring case. It sorts by ShipmentNumber unless parameter.Sort is given, applies paging, and maps each shipment with ShipmentHelper.MapShipmentToShipmentDto. It then stores the list in result.Shipments. The consumers downstream, probably the V1 web API mappers, read ShipmentDtos instead, so the mapped list is built and then never used. I could make the mappers read Shipments. But the result's DTO list is the contract the rest of the pipeline and API use, so I'll assign result.ShipmentDtos in the handler.

I still need to check whether anything else reads result.Shipments. If nothing does, the property is probably dead and should be removed so the two can't drift apart again. A test should sign in as a bill-to, use an order with several shipments, call the order service and the V1 mapper, and assert that the shipments come back non-empty, in ShipmentNumber order when no sort is given, and with paging applied.